When a project is saved with the workbook's group tabs rearranged, reopening it does not put the tabs back in the saved order. The saved state records each tree list with its index, but restoring misplaces tabs, and may even list a tab twice, instead of recreating the arrangement the user left. Reopening a project should show the group sheets in exactly the left-to-right order they had when it was saved, while other tabs such as the plain sheet keep their places. This matters because users reorder tabs to suit their work and expect that layout to persist with the project.

In the workbook processor, the restore path takes `mWorkbook.SortedTreeList` and, for each stored entry, looks up the tree list by ID with `GetWorkbookTreeList` and calls `tmpList.Insert(item.Value, trElem)` when `tmpList.Count >= item.Value`. It never removes the tree list from where it already sits. If `SortedTreeList` hands back the live list, which is probably the case given the code relies on the insert taking effect, every restored tab ends up in the list twice, and what the user sees depends on which copy wins. Even without the duplicate, inserting at a raw index over all tree lists is wrong, because the saved index counts only group sheets, while the list also holds non-group tabs such as the sheet tab.

So I first remove the tree list, then walk the list to find the slot that precedes the group sheet now sitting at the saved index among group sheets. I count an entry as a sheet only when its `Tag is ITakeoffGroup`, and I keep stepping while I have seen fewer sheets than the index, or while the current entry is not a group. The moved tab therefore lands just before the next group tab, after any non-group tabs in front of it, and those non-group tabs keep their positions. I prefer this to fixing up indexes against the full list, because a saved index among all tabs would shift whenever non-group tabs come and go.

Edge cases: IDs that no longer resolve are still skipped, and so are indexes beyond `tmpList.Count`, a check I leave exactly as it is and which runs before the removal. An index equal to the number of sheets runs the walk to the end, so the tab is appended. For moves to compose correctly, entries have to be applied in ascending order of saved index; I still need to check that the dictionary passed in enumerates that way, and I will note the assumption in the comment.

The test has to drive a real reorder rather than poke at the list. I will add a helper that simulates a mouse drag on the tab control's `mPageHeaderPanel`: mouse down a little inside the dragged tab's header region, moves leftward in small steps, and mouse up near the target's left edge. A second helper reads the groups of the tabs from `SortedTreeList`, keeping only entries whose tag is an `ITakeoffGroup`.

In the existing save-and-restore test, I drag Electrical onto Sitework and assert the order is Electrical then Sitework before saving. In the "everything changed back" step I drag Sitework back in front, and after the project is reopened I assert the order is again Electrical then Sitework. That pins down both that the drag really reorders and that restore reproduces the saved order.